Several places in the game code pick out pets by bare numbers such as 8, 20, 35 and 36. Someone reading the code can't tell which pet each number means, and the numbers can drift out of sync with the real pet list. These checks and grants should refer to pets by their names. Behaviour should stay the same.

In Achievement.GetCompleted, green fire and lifetime green fire goals count as complete whenever PetStats.PetAvailable(8) returns true. Nothing in the code says that 8 is the frog. The same kind of literal appears elsewhere: the shield distance check in Session uses PetAvailable(20), and the Facebook and Twitter rewards use PurchaseEgg(35) and PurchaseEgg(36). I'll replace each literal with the matching PetStats.PetEnum member cast to int, here Frog. That way callers keep passing the int that PetAvailable expects and its signature doesn't change. The other route would be to add an enum overload, but that would touch PetStats for little benefit.

The enum's underlying values have to equal the old numbers, or else the achievement shortcut quietly checks the wrong pet. A test should pin Frog to 8. While I'm in this file, I'll fold the temporary variable in GetPercent into a direct return. That doesn't change the result: it is still clamped, and a limit of 0 still gives infinity or NaN before the clamp.